The pattern that parses "+CMGL" listing responses gives one of its captured fields a meaningless placeholder name, so readers can't tell what that field is. It should be named after the field the modem actually reports there, without changing what gets parsed.

GET_SMS_RESPONSE_REGEX pulls messageId, messageBox, phoneNumber, messageDate and messageText out of each "+CMGL:" line and the text line after it. The field between the phone number and the quoted date is captured as "someValue", which says nothing about it. In the text-mode listing format, that slot is the optional alpha field, the phonebook name tied to the number. Naming the group "alpha" makes the pattern read like the response it parses. This fits the clearer names going in elsewhere, such as endOfMessageCharacter and bytes.

I am renaming the group only. The lazy match and the comma and quote anchors stay as they are, so matching does not change. The field may be empty or quoted, and the group captures it raw either way. Anything that reads Groups["someValue"] would then quietly get an unsuccessful group, so I still need to search for that string; probably nothing uses it. A test should parse a sample listing and check that every named group, including alpha, captures the expected value.